Whether an account number falls inside a configured range is decided by a method hung directly on the account-number type. The debts-and-receivables due-amount logic depends on that rule to tell supplier accounts from customer accounts, so the rule is tied to the type and hard to share or test on its own. We want it to live in one shared place that this consultation and other callers can use, with exactly the same results as today so no due amount changes sign or value.

Today the due-amount code asks pMouvement.NumeroCompte.EstDansIntervalle with pIntervalle71 or pIntervalle72. DeterminerMontantEcheance checks the supplier range first, so an account in both ranges counts as a supplier. Inside a branch, debit wins when both amounts are set, and an account in neither range keeps a due amount of zero. The companion method negates an existing amount on a credit to a supplier account or a debit to a customer account. It relies on && binding tighter than ||, and calling it twice restores the sign. All of this hangs on the one range check.

My plan is to send each of these calls to a static rule that takes the account number and the range as plain arguments, rather than keep the extension on the account-number type. The branch order, the debit and credit handling and the precedence in the negation condition stay exactly as they are. Only the receiver of the check moves into the first argument. I am not changing the rule's meaning, so its bounds, whether they are inclusive, and how it treats a null range or a null account number must match the current extension. That needs a direct look before I switch.

Other callers of the extension elsewhere in the project probably need the same switch. The extension should either go away or forward to the shared rule, so the two cannot drift apart. Tests should cover the shared rule at the range bounds, just inside and just outside. They should also cover the due-amount results for a supplier credit, a customer debit, an account in both ranges and an account in neither. Finally they should check that the negation helper gives back the original amount when applied twice.